The Return button on the Credits screen and the Back button on the How to Play screen are built differently from the other menu buttons and probably show up without the usual text and visuals. They should look and behave like every other menu button, so players can see them and use them to leave those screens.

Right now Credits and HowToPlay each make a bare child object with Obj, put the CreditReturn or BackToMain script on that child, and add a raw Button component whose onClick calls OnReturnMenu or OnClickMain. That skips whatever the shared Button helper sets up. I expect it adds the label and graphic, and probably other scenes already build their buttons with it. I plan to call Button("Return" / "Back", root.transform, handler) so both screens share that path. The names and handlers stay the same, so anything that looks up "Return" or "Back" should still find them.

One side effect is that the script now sits on the scene root, not on the button object. I still need to check that OnReturnMenu and OnClickMain only load a scene and don't depend on their own GameObject. A test should check three things: each root has a child with the expected name, that child has a working Button, and invoking onClick runs the right handler.